Paged transaction lists come back with the wrong page count or total, or fail outright, when the count query filters on parameters. The count SQL runs without the values the command carries, so a filtered list can't report how many rows match. The pagination header should reflect the real number of matching rows, just as the rows themselves do.

In the list routine I take the count SQL in as p_strCountSQL, set the page size to "20" when none is given, and pass p_strCountSQL with l_oCmd to GetPagination, with an empty last argument. The comment I'm adding gives the cause: GetPagination runs that count SQL without the command's parameters. So a count with "?" placeholders doesn't get the values l_oCmd holds. It probably errors or returns a wrong total. Meanwhile the main query, run through l_oCmd.Execute(), does get them. I could change GetPagination itself to use the command's parameters, but it's shared code and other callers may rely on how it behaves now. I'd rather work around it locally. A private m_GetPagination executes the count SQL on the command itself, so the parameters bind. It reads NUMELMNT as a Long and closes the recordset. It then hands GetPagination a literal "SELECT n AS NUMELMNT", adding " FROM DUAL" unless Dsn_FiType is 1, since Oracle-style backends need a FROM.

Edge cases: the count must come back with the NUMELMNT alias, or the field lookup fails. The command's CommandText is overwritten, but the caller resets it to p_strSQL right after, so that's fine. A test should check the total on a filtered list under both Dsn_FiType branches, and check that the rows fetched afterward still use the same parameters. ImplPARAM and ImplBATCH get the same helper.